When reports are exported to files for several employees and one export fails, the error appears in a message box, but the failed file is still listed as saved in the "Zapisano:" status message. Users are then told a report was written when it was not. The saved list should name only the files that were actually exported, and the others should still be written.

Each per-report export method in the view wraps the export in try/catch/finally. The catch only shows ex.Message in an XtraMessageBox, and the finally adds finallyFileName to exportedFiles. So the name is recorded whether or not the write threw. The caller probably builds the "Zapisano:" text from that list, which is how a failed file ends up reported as saved. The simplest fix is to drop the finally and add the name as the last statement inside the try. Then only a successful export records it. Errors are still swallowed and shown, so one failure does not stop the other employees' exports. I want to keep that behaviour and not start rethrowing. The same pattern is repeated across six sibling methods, so every one needs the same change, and the comment has to say that the name is added only on success.

The test should force a single failure. I can make a directory with exactly Kot Jan's file name in the output folder, so writing that file throws. The test must also close the modal message box, which it can do with a WinForms timer that closes any modal open form. Then it cleans up the folder and asserts that lblError ends with "Zapisano: " followed by Lis Ewa's path only.